The version check that compares the latest published "Pointeuse" version with ModParam.Params.VersionLogiciel wraps Convert.ToDecimal in a redundant (decimal) cast. That adds noise and trips analyzer warnings. The comparison should read cleanly and behave exactly as it does today.

Today the check drops every CheckVersion entry whose Logiciel is not "Pointeuse". If one remains, it strips dots and commas from the first entry's Version, trims it and pads it right to three characters with '0'. It converts the result with Convert.ToDecimal, divides by 100 and tests whether that exceeds ModParam.Params.VersionLogiciel. Convert.ToDecimal already returns decimal, so the leading (decimal) cast does nothing. I am removing only that cast and keeping the parentheses around the division, so evaluation order and the result stay the same.

This is part of a broader tidy-up of redundant casts and ToString calls, such as a ToString on what is probably already a string, a cast to TextReader when creating the XmlTextReader, or casts to XmlReader, TextWriter and object when calling the XML serializer. I'm not touching the parsing logic itself. Its handling of odd version strings, and of culture-dependent decimal parsing, stays as it is. A test should confirm that a given version string still produces the same decimal and the same comparison outcome before and after the change.